In the finished-product report, both the summary query and the detail query apply the creation-time range filter as soon as a start time is given. If the user leaves the end time empty, the report comes back empty, even when records exist after the start date. A start with no end should instead mean "from this start onward", with no upper limit. Both bounds should stay inclusive, and the summary and detail queries should behave the same way, so their results stay consistent.

Today both queries append a condition of the form F.CREATETIME BETWEEN :UndoTimeStart AND :UndoTimeEnd whenever UndoTimeStart.HasValue. They bind UndoTimeEnd straight from the entity, so it can be null. In Oracle, a BETWEEN with a null bound is never true, which means every row is filtered out. The existing comments even document this as the behaviour. The cause is that only the start decides whether the filter is applied, while the end is never guarded.

I could branch in C# and append a separate ">= :UndoTimeStart" clause when the end is missing. That would mean building two SQL shapes and two parameter sets in both methods. A smaller fix keeps the single SQL text and the same two bound parameters. I wrap the end bound as NVL(:UndoTimeEnd, F.CREATETIME). When the end is null, the upper check compares the column with itself, which is true for any non-null CREATETIME. When the end is given, it behaves exactly as before, inclusive on both sides. A row with a null CREATETIME still fails the start comparison, which matches the current behaviour. The case where only an end is given, with no start, still skips the filter entirely. I leave that unchanged, since it is the existing rule. Both queries need the identical change, and the comments must say that a missing end sets no upper bound.

A test should set only UndoTimeStart and check both queries. The summary query should return the expected data row, the subtotal row and the total row. The detail query should return exactly the matching record. This pins down that a start without an end yields rows instead of nothing.